The editor's New Project, publish target and package entries sit in its menu but are always disabled, because the windows behind them have not been built. Users cannot create an engine project from the editor or set up publishing and packaging for the open one. These windows should now open from the menu. New Project should always be available. The publish and package settings should be enabled only while a solution is open, since they act on it.

Right now the menu test in EditorTests checks that the New Project, Publish and Package items all report Enabled false from CommandService.GetCommandInfo. The comment there says 009's windows are not built yet. Once the windows and their command handlers exist, that assertion is wrong. The handlers should tie enablement to state: New Project is always enabled, and publish and package depend on ProjectOperations having a current solution. I'm not gating on the publish targets that PublishHelper detects (.project, proj.win32, proj.ios_mac). Opening the settings window shouldn't require a target to exist already, and a plain demo solution should be enough to enable both.

The test should cover both states explicitly and not depend on whatever earlier tests left open. So I'll call CloseSolution, expect true, false, false in menu order, then open the demo solution from TestPaths.MakeDemoSolution and expect all three enabled. The new PublishTests need the same running editor and the same widget walk to find menu items and named widgets. Rather than duplicate the lazy GTK setup, I'll make the Editor lazy and the All helper internal so the other test class can reuse them. A second Gtk.Application.Init or a second MainWindow would probably break things.